The mobile usage details screen misbehaves in several ways. When authentication info is supplied but there is no api code, loading crashes on an index error. A failed call whose cached-data flag is explicitly false is still treated as acceptable data. Every reload appends another copy of the aggregated sections, so the list keeps growing with duplicates. A section element with no title crashes the phone-number check. The screen should load without crashing, accept only real cached data on error, and show each section once per load.

In the request-building path, cgf only gets a GetUsages entry when _apiCode is set. The code then calls cgf[0].Authorize whenever authInfo is non-null, and the existing comment admits this fails when cgf is empty. I will guard it with cgf.Count > 0, so that with no api code nothing is authorized and nothing throws. I could instead always add a request, but there is no api code to build one from, so skipping authorization is the honest result. I will rewrite the comment to say so.

The acceptance check treats data as usable when ErrorCode is 0 or when CachedData != null. CachedData is probably a nullable flag. If so, an explicit false passes the null test and error data gets rendered as if it were cached. Comparing with == true accepts only data actually flagged as cached, and still treats a null detailsHeader or null flag as not usable. I still need to check that the type really is a nullable bool, because that changes what the comparison means.

When building sections, _aggregatedDataSource is only ever added to, and the comment says each reload appends. I will clear it before the loop so each reload replaces the previous sections, and update that comment to match. Anything else that populates this collection still needs a look, because clearing would wipe it.

IsResolvable passes title straight to the regex, which throws on null, so I will return false when title is null.

Tests should cover four things: authInfo given with no api code does not throw; an error response with CachedData false is rejected and one with true is accepted; two reloads leave only one set of sections; and a null title is treated as not resolvable.